The server's async game interface can ask a player to pick cards or a suit, but it cannot ask a player to choose a bid. Bidding games need this: the server should be able to offer a player a set of allowed bid types for a given reason, and continue once the player answers.

The async interface in ClassicardLib.Server.Model already has methods to ask a player something. AsyncPlayerSelectCards has two overloads, and AsyncPlayerSelectSuit asks for a suit. Each takes the player, a reason, and an IAsyncCommandSender to be notified when the answer comes back. Bidding has no such entry, so game logic has no way to start a bid question. The shared CommandPlayerSelectBidBase is gaining a constructor that copies an IConstArray<BidType>, plus an abstract SelectBid, so a server-side command can now be built on it.

I'll add AsyncPlayerSelectBid(player, bidTypes, reason, sender) with the same parameter order as the suit method. The allowed bids come as an IConstArray<BidType>, which matches the new base constructor. Every implementer of this interface now needs the method. That is probably the async manager, which creates the bid command and registers it with Execute. A test should check that the offered bids reach the command unchanged and that the sender is notified once the player selects a bid.